Three things go wrong on a site collection today. First, if someone queues an install for a site while that site's install is already running, the second install is never carried out: the queue finishes and the new task just sits there. Second, web parts added to a publishing site get a malformed QuickAddGroups value, so they do not show up under their quick-add group. Third, disabling a site feature does not actually remove it. All three should behave as expected, and the tests should cover them so they stay fixed.

ProcessTaskQueue takes the waiting tasks from GetQueuedTaskIds, whose summary says it returns the first of each site whose install is not running already. It runs them NumberOfSiteCollectionsToUpgradeSimultaneous at a time and finishes with Task.WaitAll(queue). A task queued for a site while that site's install is running is skipped by the filter when the worker looks. Once the running install ends, nothing looks again, so the task stays queued. The simplest fix is to check GetQueuedTaskIds(null) after WaitAll and call ProcessTaskQueue again if anything is left. Rewriting the loop would work too, but it would be more intrusive. The recursion stops because each pass either runs tasks or finds none. I'll update the summary so it says a task queued during an install runs after it.

The QuickAddGroups value is built with Aggregate(";#", (a, b) => a + ";#" + b). That puts the separator before each group on top of the seed, so one group gives ";#;#Meldevia". The field wants each group followed by ";#", so the fold should be a + b + ";#", which gives ";#Meldevia;#". The DisableFeature extension on Site calls DoEnableFeature in both its main path and its retry path, so it never disables anything. I'll add a DoDisableFeature that ensures Features, removes the feature only if it is present, and runs the query. I'll point both calls at it.

While I'm in the manager, two small things. The catch around importing the search configuration swallows the exception without a trace, so I'll log it through _logger. GetAllSitecollections never disposes its MeldeviaContainer, so I'll wrap it in a using block and materialise the list inside it.

The tests need to pin these down. The publishing test should read Group together with QuickAddGroups for both Meldevia web parts and expect "Meldevia ;#Meldevia;#". It should then disable the publishing site feature f6924d36-… through DisableFeature and assert that it is gone from Site.Features. The queue test is the tricky one. It seeds a site and queues one install, then waits until that task has Started set. Next it holds the static Lock on the test SharePointStore type, reached through reflection, so the first install blocks on SharePoint while it queues a second task and sleeps briefly. That way the worker sees the second task while the first is still running. After releasing the lock, the test should see the second task reach Ended within a generous timeout, with Progress at 100.